The data editor's "choose edit table" toolbar combo (edChooseEditTable) shares its backing fields with the filter-conditions combo of the extended data editor. As a result, clearing, disabling or reading one control acts on the other. The read-only/editable choice, the list of tables, the balloon text and the enabled state can all get mixed up with the filter expression state. The edit-table chooser should keep its own value, item list and enabled state, separate from the filter-conditions control, so that choosing an editable table and working with filter conditions no longer interfere.

Today CreateChooseEditTableCommands builds the edit-table chooser as a BarEditItem with Id 15, named "edChooseEditTable", with a RepositoryItemComboBox as its editor. It stores them in filterConditionsBarEditItem and filterConditionsComboBox. Everything else in this part of the control reads and writes those two fields: FillChooseEditTableCombo, the Lqv computation, the ShowingEditor refill, the EditValueChanging handler, ApplyEditTableCommandEnabled, the balloon message getters, and the check that decides whether a real table is selected.

The problem is that another partial of the same control now also uses filterConditionsBarEditItem and filterConditionsComboBox for the filter-conditions item, the one it used to reach as customExpressions and customExpressionEditor. In its reset path it clears that combo's items, nulls its EditValue and disables it. It also casts its EditValue to string when it builds the expression list. With both features behind the same two names, the edit-table chooser can be wiped or disabled by filter logic, and filter logic can read the chosen table name as an expression. The fix is to give the edit-table chooser its own pair of fields.

I'll declare a private BarEditItem and a RepositoryItemComboBox right next to CreateChooseEditTableCommands, with a comment saying they are the edChooseEditTable chooser and its list of tables. I'll name them Qqf and iqy. Those are not descriptive, but they are the names the rest of the class will reach them by. Then every edit-table reference in this file moves to them. I considered two alternatives. One is renaming the filter side instead, but that side already owns the filterConditions names. The other is looking the chooser up in barManager.Items by its "edChooseEditTable" name whenever it is needed. That adds casts and string lookups on hot paths like ApplyEditTableCommandEnabled, so a dedicated field is simpler. The construction itself stays the same: same Id, Name, Width, paint style, handlers, combo options, the ReadOnly tag, and registration in components so the editor gets disposed.

The behaviour that depends on item positions has to survive the move intact. Index 0 of the combo always holds DataEditorSR.ReadOnly, and Lqv is true exactly when IndexOf the current EditValue is 0. When the current value is not among the refilled items and edit mode is wanted, the code picks Items[1]. That is only reached when columnIndexesByName has keys, so index 1 exists. The gAJ fallback that remembers the last chosen table across refills reads the chooser's EditValue, so it has to point at the new field too. Otherwise a refill would pick up the filter combo's value. The same applies to the cancel path in the EditValueChanging handler, which restores e.OldValue onto the chooser.

Outside this file, the code that sets up a new data table turns the chooser back on when ExtendedDataEditor is available. That has to enable the new field, not the filter item. I should also look over the remaining partials for any leftover reference that still means the edit-table chooser but uses a filterConditions name. The toolbar-state update calls ApplyEditTableCommandEnabled, so it is covered once that method uses the new field.

A test should open the data editor with ExtendedDataEditor available and choose an editable table. It should then check that the filter-conditions combo's items and value are unaffected, and that the reset path clears and disables the filter combo without touching the edit-table selection or its enabled state. It should also pin down that selecting the read-only entry sets Lqv and produces the read-only balloon, and that selecting a table yields the editable balloon with that table's name. Finally, the chooser should be disabled while IsRefreshing and enabled again afterwards.